The handler for the enhance notification (CmdEnhanceEnhanceNtf) is hard to read. Its locals have vague names like item, temp, transform and component, and the check that sends weapon slots down the re-equip path compares the slot against the bare numbers 3 and 4. A reader has to guess what those numbers mean, and the local named transform reads like Unity's built-in member. I want this block to say what it does: name the role, the enhanced body equip, the role model and its customization component clearly, and express the weapon-slot check in terms of the body positions it means. Behaviour must not change.

Today, when an enhance notification arrives for a known role, the handler finds the MapRoleBody in mapRoleBodyEquips whose pos matches ntf.pos and stores the new enhancelvl on it. If the role has a model in rolesModel, it gets MiracleCharacterCustomization from that model. For pos 3 or 4 it calls EquipNetRoleWeaponOrWing with the occupation info and isHeroSafe. For any other slot it calls ReplaceNetMaterial. The logic is fine. What hurts is reading it: the comment has to explain the magic 3 and 4, and a local called transform shadows the MonoBehaviour member of the same name.

I am going to rename the locals to netRole, bodyEquip, roleModel and customization. I will replace the literals with casts of BodyPosition.BodyPosition_WeaponLeft and BodyPosition.BodyPosition_WeaponRight. The code already casts pos to BodyPosition when it calls EquipNetRoleWeaponOrWing, so comparing against the enum is the natural fit. Another option is to cast pos to BodyPosition and compare enums directly. Casting the enum members to int keeps pos as the int it already is and touches less.

The risk is that the enum values might not actually be 3 and 4. I need to confirm in the BodyPosition definition that WeaponLeft is 3 and WeaponRight is 4 before I rely on them. If they differ, this becomes a behaviour change rather than a rename. The comment can stay, but it should probably describe the weapon slots rather than the numbers. Nothing outside this block needs to change. A test should pin down two cases: a notification for the left or right weapon slot goes through EquipNetRoleWeaponOrWing, and any other slot goes through ReplaceNetMaterial. It should also check that enhancelvl is updated even when no model is registered.